Barcode rendering has several small bugs in how text and shapes are measured and drawn. When a scale factor is applied, text wrapping and the extra height below UPC/EAN symbols with a supplement come out wrong. Rendering throws when the logo text is null. Each MaxiCode hexagon allocates a native path that is never released, which leaks memory on large symbols. For the Standard structure, the wrong two characters are left out of the measured text. Layout should be correct at any scale, tolerate missing logo text, release drawing resources, and measure the right characters.

The renderer measures the top and bottom text with MeasureTextInches, which works in unscaled inches. Afterwards it multiplies the resulting Height and Width by scale. The width limit it passes in, though, is textArea.Width, and that value is already in scaled space. At any scale other than 1, the text gets laid out against a limit that is too wide or too narrow. It then wraps wrongly and is scaled a second time. I want to divide the limit by scale before passing it in, so the whole measurement stays in unscaled units and the existing multiply afterwards converts it once. I prefer this to dropping the post-multiply, because the rest of the layout code expects topTextRect and bottomTextRect in scaled units.

That same fact causes the UPC/EAN supplement bug. textExtent is computed as (spacing × heightModScaler + bottomTextRect.Height) × scale. bottomTextRect.Height has already been multiplied by scale, so the text part is scaled twice. extraSpacing is scaled once. The comparison between the two, and the amount added, are therefore off by a factor of scale for the text part. The fix is to scale only the spacing term and add bottomTextRect.Height as it is. At scale 1 the result is the same, which matches the worked example in the comment: 0.1 + 0.15 − 0.2 = 0.05. The branch that adds nothing when the text fits inside the extra spacing keeps its meaning.

The supplement condition calls settings.GetLogoText().Trim(). If GetLogoText returns null, that throws. string.IsNullOrWhiteSpace covers null, empty and whitespace-only text in one call. It matches the intent that a blank logo means the digits hang from the spacing line. In the MaxiCode loop, CreateMaxiCodeHexagon returns a new SKPath for every dark module, and the path is handed straight to DrawPath and never disposed. SKPath wraps native memory, so each module leaks until finalization. Wrapping each path in a using block releases it right after it is drawn. I could cache a single hexagon and translate it, but that changes more than I need to, so I'll keep the per-module creation.

For the Standard structure, the comment says characters 17 and 18 are drawn separately and rotated. The current code keeps Substring(0, 17) and resumes at 19, which drops the zero-based indices 17 and 18, that is, the 18th and 19th characters. Counting the characters from one, they should be indices 16 and 17, so the substrings become (0, 16) and from 18. I should check the code that draws the rotated characters to confirm it uses the same positions. Otherwise the measured text and the drawn text will disagree.

Tests should check several things. Top and bottom text rectangles should be the same relative to the symbol at scale 1 and at scale 2, including wrapping. The supplement height addition should be correct at a non-1 scale, both when the text overflows the extra spacing and when it fits inside it. A null logo text should render without an exception. For the Standard structure, the measured text should leave out exactly the 17th and 18th characters.